In CardDictionaryPanel's list setup, a local named `player` holds a card's `nIdx` and is used to check whether the card is in `UserData.Instance.CardBooks`. The name misleads anyone reading the code. It should be renamed to describe what it holds, with no change in behavior.

Inside the drag-panel item callback, `cards[index].nIdx` goes into a local called `player`. That value is the key for `UserData.Instance.CardBooks.ContainsKey`, which decides whether the item gets `OnClickItem` and is shown enabled. The value is a card index, so `player` suggests the wrong kind of id and makes the CardBooks lookup look like a player check. The fix is to rename the local to `cardIdx` and update its one use in the condition. I considered inlining `cards[index].nIdx` into the condition instead. A named local keeps the lookup readable next to the comment about collected cards, so I am keeping it.

CardPiecePanel has the same `player` local over `nIdx`, so I rename it there as well. The other panels get similar descriptive renames. This is purely a rename, so the display and click behavior for collected and uncollected cards must stay exactly the same. A regression check would confirm that only cards in CardBooks get a click handler.